The time-limited gift panel only turns on item slots for the items in a reply and never turns any off. When a later reply has fewer items, slots from an earlier reply stay visible and show stale gifts. Unused slots should be hidden.

When the gift info reply arrives, the handler stores the data on UIOATimeLimitedGiftManager. It then walks the items of data.units[0], activating m_ItemPrefArray[i] and filling m_UIItemHeadArray[i] for each one. Nothing ever deactivates a slot. If the panel once showed five items and the next reply carries three, slots three and four keep their old item heads. The existing comment even admits this. I'll add a second loop that runs from the item count up to m_ItemPrefArray.Length and calls SetActive(false) on each remaining slot, and I'll update the comment to match.

An alternative is to deactivate every slot first and then activate the used ones. I prefer touching only the unused tail, so active slots don't get turned off and on again. I'm leaving the known overrun when there are more than six items alone; it is a separate issue. If the count is zero, every slot gets hidden. A test should send a reply with more items and then one with fewer, and check that only the first slots stay active.